Every probe driver's read method returns the bare integers 0, 1 and 2 for success, no probe or not connected, and bad or failed data. Their meaning lives only in scattered comments. The status codes should have shared, readable names so the drivers and their callers agree on them and stay readable.

In this driver, read returns 1 when jeti_control.setSyncPerformMeasurment fails, 2 when a sample cannot be fetched, and 0 after averaging and printing the xyY values. The same numbers appear in every other driver, though some use only 0 and 2: the Minolta SDK path, the serial drivers that parse "X,Y,Z" strings, the CS200 path, and the CrProbe wrapper. That wrapper also compares result against 0 and sets it to 2. No single place defines these codes, so a typo or a drifted meaning would go unnoticed. I want named values, OK, NO_PROBE and ILLEGAL_DATA, in a shared holder, probably a static class of int constants, rather than an enum. A static class lets read keep returning int, so the interface and any caller that compares against literals keep working.

The numeric values must stay exactly 0, 1 and 2. Callers I haven't touched still need a look for literal comparisons, and getMessageString may map those numbers to text. A test should pin that each named constant equals its old number, and that a failed sync in this driver still returns the no-probe code.